The import loop in the synchronization view model keeps the downloaded batch in a local called `obj`. The name says nothing about what it holds, and the same code uses it to fill the Passo counters. Similar throwaway names such as `s`, `a`, `l`, `b`, `abc` and `c` appear across the other export and sync routines in this namespace. I want these locals renamed to say what they hold, with no change in behaviour, so the counting and batching logic is easier to read and review.

Inside the loop over `EnumSynch`, the import step calls `RestHelper.GetResponse<IList>` for each table index and stores the result in `obj`. That one variable then sets `report.Passo1` from its `Count`, and the branch that calls `ChoiceSetRegister` runs only when the count is above zero. After that it computes `report.Passo2` as `Count` minus `countUpdateBatch`. A reader of the Passo comments has to work out from context that `obj` is the list of records received. Naming it `records` makes the comment about "the number of records received" match the code directly.

This is a pure rename. The declaration stays `IList` initialised to null, and the call and its arguments do not change. Passo3 and the configLog flag handling also keep their current form. The only risk is missing a use of the old name: a leftover `obj` would fail to compile rather than change behaviour. I also need to check that nothing else in this method's scope is already called `records`, including the catch and finally blocks. The sibling routines get the same treatment for the same reason: `s` becomes `reader` or `rows`, `a` becomes `volume`, and `l`, `b`, `abc` and `c` become `rows` or `pending`. In each case the query, the id-string building and the returned list stay exactly as they are.

No new test is really needed. A build, plus any existing run of the import path, should show the same Passo1, Passo2 and Passo3 values as before. If something pins behaviour, it should cover the count arithmetic: for example, 10 received with 2 failures gives "10", "8" and "2".